The wedge-settings record still has single-letter fields such as `b`, `f`, `g` and `k`. This makes the spring-adjustment code hard to read and easy to misuse. Every use in this routine should read through the record's descriptive field names. The behaviour stays exactly as it is now.

In the spring ratio loop, after `CheckFlat` sets `NEQDAW` or `NEQDAW_` for a node, the code checks `tempWall.WedgeSettingsData.b`. When that is set, it forces the result to `CBool(BinaryResources.GetInt(1))`. This happens twice, once in the active pass and once in the passive pass. The record's other single-letter fields are being renamed across the project. Elsewhere `k` becomes `UseWedgeOptimization`, `f`/`g` become `MaxSpacing`/`MaxSpacingFactor`, `a` becomes `Index`, and the search factors become `MaxDepth`/`MaxDepthFactor`. So the field behind `b` needs its new name here too, or this file stops compiling. The new name is `Flag`. It is still generic, but it is the name the record now exposes.

This is a pure rename. The override condition, the forced value and the multiplier logic that follows (`ratioMultiplyer` on the active springs, `MULTI` on the passive springs) all stay as they are. Any other readers of `b` in the project probably need the same edit, so I should search for them. A test should check that spring flows come out identical with the flag on and off, before and after the rename.